When a file path uses forward slashes, such as "/d/卡车.csv", GetYLFName keeps the whole directory part in the name it returns, so the displayed name is wrong. It should give just "卡车", the same as it does for a backslash path like "C:\d\卡车.csv".

GetYLFName finds the last backslash with LastIndexOf, adds one, and takes the substring from there. It then strips the extension at the last ".". A path with no backslash gives -1 plus one, which is zero, so the whole string is kept. That behaviour is right for a bare file name. It is wrong for a forward-slash path, because the directories stay in the result. I want the name to come out after whichever kind of separator appears last, so I search for either '\\' or '/' with LastIndexOfAny. That keeps the same -1-plus-one logic and needs no extra branch. Path.GetFileNameWithoutExtension would probably also work, but it may treat odd characters differently, so I keep the existing shape and change only the separator search and the comment.

A test should cover a backslash path, a forward-slash path, and a mixed path where the last separator decides the result. It should also check a bare name with no separator, which must stay whole, and a name with no dot. The no-dot case depends on how the code after endPos handles -1, and that part still needs a look.